When a single exception is thrown inside the polling loop, for example while the link drops and the core adds an object at that moment, the whole polling thread dies silently. After that, nothing polls or reconnects, and no hello goes out again. One failure should end only the current pass, and polling should continue.

Today pollProc retries opening the port once per second. It then enters a single try that wraps the whole while (_isAlive) loop, with an empty catch after it. Any exception thrown from the state handling, whether in the Initial state or later, leaves the loop, lands in the catch, and ends the thread. The doc comment admits this. The likely trigger is a re-entrant event: while the OFFLINE states go out during a link drop, the core sends an INIT for a new object on the same thread, and something in that path throws.

I'll move the try inside the loop, so the catch swallows only the failing pass and the loop checks _isAlive again and keeps going. That is narrower than hunting every throw site, and it keeps the existing silent-catch style. I also need to update the doc comment. One risk: an exception that repeats on every pass and never hits a Sleep could spin the CPU. I'll keep that in mind. A test should drop the link while a child is added, expect LINK_LOST, then expect a NET hello to be sent again.